In LabelDamageMgr, the WorldToUI helper uses misleading local variable names such as minLimit and gameFlickUiPos that say nothing about what they hold. Rename them so the world-to-screen-to-UI conversion reads clearly, without changing what the method returns.

WorldToUI takes a world point, projects it to screen coordinates with Camera.main.WorldToScreenPoint, then maps that screen position into the UI camera's world space through UICamera.currentCamera.ScreenToWorldPoint, zeroes z, and returns the result. The first intermediate is called minLimit, which suggests a bound rather than a screen position. The second is gameFlickUiPos, which is unclear and hints at some other feature. Anyone reading PlayDamageEffect or debugging label placement has to work out the data flow from the calls alone.

I'm only renaming: screenPos for the projected point and uiPos for the result. The calls, the z reset and the return value stay as they are. Both names are locals inside this one method, so nothing elsewhere in the file or project refers to them. Behaviour is identical, so no test needs to change. Any existing check on label placement should pass unchanged.